The hotspot loader in LoadSourceTool_ByWWWNormal is hard to follow. The field that holds the hotspot list fetched from the server is called jsonPointInfo. The name says the data came from JSON, not that it is the server's view that the local cache is checked against. Readers keep mixing it up with currentPointInfo. LoadTextSource also sets a local path variable twice and appears never to use it. I want the names to say what the data means, and dead locals gone, so the refresh logic is easier to review. Behaviour must stay exactly the same.

The class keeps two views of the hotspot data. currentPointInfo is a dictionary built from what is on disk. The other is the HotPointListInfo handed in from the server, stored in jsonPointInfo. The inline comment where it is assigned already says it is what we got from the server. The whole refresh decision compares the two. The count check against hotPoint.Length sets IsNeedRefresh to 1, and after it comes the per-item version loop. Because of that, the name matters. "json" describes the wire format, which is long gone by the time the object exists. It tells the reader nothing about which side of the comparison it sits on.

I will rename the field to serverPointInfo. It pairs naturally with currentPointInfo: "current" is local and "server" is remote. The comparison lines then read the way the comments describe them. I considered names like remotePointInfo or targetPointInfo. "Server" matches the existing Chinese comments and the way the rest of the loading code talks about the source. Other files in the same cleanup are being renamed along the same lines, descriptive names in place of placeholders like s1, lcs or m_Download. This keeps the style consistent.

Every use of the field has to move with it. That covers the assignment and folder-path derivation at the top of the load method, the count comparison, and the version-check foreach. It also covers the loop that updates existing local entries and the loop that writes records through fileInfo.AppendText. Then there is the loop that rebuilds currentPointInfo after Clear, and LoadHotpointWithoutSource, which assigns the field and indexes into hotPoint. The comment noting that the field holds all online data after these steps also names it, so I update the text too. The field is private, so no other class can reference it. The compiler will catch anything I miss inside the file.

In LoadTextSource, a local path is assigned Application.persistentDataPath and then assigned the same value again on its own line. It is probably never read afterwards. Before deleting it I need to check the rest of the method's branches, such as the PriceListInfo path. If something later builds a file path from it, I have to keep the declaration. If nothing does, I drop both lines and leave name in place, since that one is still in use.

None of this should change behaviour. The folder derivation still reads hotPoint[0].localPath, strips "/movie" and "/pic", and prefixes persistentDataPath. The refresh flag logic, the file rewrite and the dictionary rebuild all run in the same order on the same data. The existing comment warns that the first-entry folder assumption fails on an empty hotPoint array. I am not touching that in this rename. It is a separate concern and should be handled on its own, not folded into a naming change.

For verification, the build passing shows the rename is complete. Beyond that, a check should pin down the outcomes that depend on the field. With a local list that matches the server in count and versions, IsNeedRefresh must not go to 1. A count mismatch must set it to 1. After a refresh, currentPointInfo must contain exactly the server's names and localPath values. LoadHotpointWithoutSource must still fill currentPointInfo keyed by each hotspot's name and fire the CheckSource event. LoadTextSource should produce the same results for price lists as before.